ActivityPatch sits in the Event namespace even though it belongs with the rest of the activity API, so consumers need an extra Event import. The activity endpoint's UpdateActivityAsync also carries a misspelled cancellation token parameter and a clumsy variable name. Tidy both so the activity API is consistent and easy to read.

The activity endpoint's UpdateActivityAsync takes a parameter spelled canellationToken. It passes that token both to PatchAsync and to HandleResultAsync. The response variable is called endpointResult. The file also imports SytaZo.Shared.Api.Event, and the only reason is that ActivityPatch lives there. I'm moving ActivityPatch into SytaZo.Shared.Api.Activity, which this file already imports, so the Event using becomes dead and goes away. The same stale using in the test file goes as well.

I'm renaming the parameter to cancellationToken and the variable to response. That matches how I'm naming responses in the system log endpoint. The token still has to reach both calls. A named-argument caller using the old spelling would break, so I should search for canellationToken across the project. Nothing else changes in behaviour. A test should probably confirm that a patch built through ActivityPatch still serializes its dirty properties and that cancellation still flows through.